When a C# API hands a string array back to the scripting host, for example the file names returned by GetFileNamesByExtension on a folder or zip input directory, the host gets only an opaque handle. It has no way to ask how many names there are or to fetch one as a host string. Today the IO tests reach past the boundary and cast the handle's target straight to string[], so they do not check what a host would really see. The host needs to read these arrays itself: a count, an item by index, and a clear out-of-range answer.

Right now the IO tests get names from GetFileNamesByExtension and call PyHost.Target on the returned handle, casting it to string[]. That works inside the test process, but it skips the host path. The generic array class SiApiArray_CBE911FC probably only has the path that builds an array from a host sequence, where a negative length means the script raised an error. There is nothing going the other way, so a real host cannot take a string[] handle apart.

I will add two entry points in the same style as the existing interop code. The first, SqLength, resolves the GCHandle, casts its target to string[] and returns the length, or -1 on error. The second, SqGetItem, writes a new host string through GenericMarshaler.FromString and returns a status code: 0 for success, 2 when the index is out of range, and 3 when an error was raised. Both treat PyInterruptContextException as an error the host already knows about, and pass any other exception to ExchangeHost.ReportException. I will not wrap negative indexes. The host side can do that, and a negative index just counts as out of range here.

The test should read the names the way a host does. A small Names helper takes the length, fetches each item, and takes ownership of each one with PyHost.Take. It then checks that asking at index == Length returns 2. That pins the upper bound exactly. Both the folder and zip directory tests should use it. The folder test still sorts before comparing, because directory order is not fixed. The related list-identity work for host objects, where PyObjectHolder equality goes by PyObjId, is covered by its own plugin test.